The cafe's mission screen has nothing to tap today. No neighbour appears at any seat, the mission panel does not start hidden, and the neighbour-list, explanation-board and record-player buttons do nothing. Members therefore cannot open a neighbour's mission or claim its reward. The screen should come up working, the way its scene file set it up.

Right now MissionTopScene's Awake only sets relativeScenes to CommonScene and then calls base.Awake. Whatever the scene file used to supply is missing: the neighbours in their seats, the hidden state of _missionContent, and the UIButtonMessage wiring on the three top-level buttons. I'll build these in code before base.Awake runs. For each entry in MasterDataManager.neighbors I instantiate the NeighborController resource under this transform, name it "_neighbor" plus its position, set neighborPosition, and add it to _neighborControllerList. NeighborController has no setter for that position yet, so it needs one, and it should wire its own tap to OnTap. Next I hide _missionContent. Then I create one GameObject per handler, named after that handler, and point its UIButtonMessage at this scene.

The same approach probably has to reach MissionContent, for its TalkCharacter neighbour and its buttons, and NeighborListScene for its item prefab. A test should open the cafe and tap "_neighbor1". The speech-bubble line should appear, and the claim should post mission/complete and show the reward. Tapping "_neighbor2" should lead to the link and never post a claim.